Several view models and controls keep a private property named `De` for the number-format culture. It returns `Sprache.Kultur`, the culture of the chosen UI language, not German. The name misleads readers into thinking numbers are always German-formatted. It should be renamed to say what it actually holds.

In AirportListItemViewModel, the static property `De` simply returns `Sprache.Kultur`. The comment above it already says it is the number format of the selected language. `UpdatePosition` uses it to format the distance with "N1" and the bearing with "N0". The same pattern appears in RunwayEndViewModel, RouteViewModel, Triebwerksanzeige, CourseMapControl and AnflugkarteView. The name probably dates from when the culture was fixed to German. Now it invites someone to "fix" English output by swapping in a hard-coded culture.

I'll rename it to `Kultur` everywhere instead of inlining `Sprache.Kultur` at each call. That keeps the short alias and keeps call sites readable. Behaviour stays identical, because the getter still reads `Sprache.Kultur` on every access, so language switches still apply. I need to update every use in each file, including the `FormattedText` culture argument in AnflugkarteView. Other files that change alongside these probably carry the same alias and need a look. Output such as the "N1" distance followed by " nm" should come out unchanged in each language.